The form template screen is out of step with the form type and data source names used elsewhere. Creating a form from a template and opening a template for editing still refer to FormType.Invoice and DataSourceType.FormTemplate. The form editor now identifies template-backed work by DataSourceType.Template and uses DeliveryInvoice for invoices. Both paths should use those current names so they work together with the editor again. The company business number should be stamped on new forms of the delivery invoice and detailed statement types.

In the template list presenter there are three places that touch the enums. The create-from-template path gives a new form a fresh ID. If FormType is Invoice or Receipt, it copies BusinessNumber from GetCompanyInfo(). It then calls InitializeCreateForm with DataSourceType.FormTemplate. A second path copies the company's fax, phone and zip onto the form and applies the same Invoice-or-Receipt check for BusinessNumber. The edit path loads the template through FormBaseUtility.GetFormTemplate and calls InitializeEditFormTemplate with DataSourceType.FormTemplate.

The form editor side has been moved over. Its icon switch uses DeliveryInvoice where Invoice was. Its template initializers set DataSourceType.Template, and its total-price recalculation checks for Template. This presenter still passes the older names into that code, so it no longer lines up. I am not adding a mapping layer. I am switching the presenter to the editor's names: DataSourceType.Template for both the create and edit calls, and DeliveryInvoice or Detailed as the types that get the business number. The create and copy paths must keep identical conditions, so I change both together. The comment above the first check still says "invoices and receipts" and needs another look so it matches the new condition.

Other presenters or menus that still use the old member names probably need the same treatment, and I still need to search for them. A test should create a form from a template of each FormType. It should check that BusinessNumber is filled only for DeliveryInvoice and Detailed. It should also check that the editor receives DataSourceType.Template as the original source for both creating and editing.